Nothing tests the path that turns an executed checklist into a report. We need an end-to-end check that generating the Word report for a schedule fills the template's placeholders from the execution every time it is called, not only the first time. It should also confirm that the project-level report produces a file, and that sending the report mail queues a message with the report's PDF attached. This path is what clients actually receive, and a report that comes back half-filled on a repeat request, or a mail without its attachment, is easy to miss by hand.

The test class already covers executing a checklist. It builds a product, a checklist tree, a technician and a schedule, then calls `SaveExecution`, and it covers defects. It stops there. Nothing calls `CH.ProInspectorJson.V3GenerateReport`, `V3GenerateProjectReport` or `SendMailReport`, so I want a test that picks up right after `SaveExecution` and follows the execution into a report.

Report generation reads configuration the existing fixtures don't create, so the test has to build it the way a deployment holds it. The project needs a client, which means updating `DormeVelProjectBasics.ClientId`. The client needs a default report format in `PI_ClientReportsConfig`, pointing at a `ReportFormats` row with code 14 (Word). The product needs a `DormeVelRelatorioTemplate` with a version and one `DormeVelTemplateMapingItem` that maps `[#Checklist#]` to `CheckListName`. The generator opens a real template file, so a database row alone won't do. I'll write a minimal .dotx with OpenXml at the path `PI.WordReport.Utilities.GetTemplate` returns for that template and version, containing one run, "Checklist: [#Checklist#]". Using the same helper the code uses to locate templates keeps the test from hard-coding a folder layout. It also means the test file needs the OpenXml packaging and wordprocessing imports, and the test project probably needs a reference to that package, which I still need to check.

The assertion opens the generated document via `BLReportGeneration.GetFilePath` and compares the body's `InnerText`. That text is the checklist name followed by the level, question and answer texts run together ("ExtintoresSinalizados?Sim"), because `InnerText` joins runs with no separator. I generate twice for the same schedule and assert the same result both times. Anything that carries state between calls would show up on the second pass: a template filled in place, a cached output file, or a placeholder already replaced. For the project report I only assert that the file exists, since its content depends on more configuration than this test sets up.

For the mail, `SendMailReport` needs a `PI_EmailTemplates` row in pt-PT with `FileAttachment` set, linked to a `PI_MailType` whose code is RPEM. I use the run's code as the subject so the `tblMail` row can be found afterwards. I call `V3GenerateReport` again, this time without the "DOCX" argument, which presumably gives the default PDF output, and pass the result in. I look up the execution id from `PI_ChecklistExecution` by schedule. Then I read `AttachmentFiles` from `tblMail` and check that the file starts with the bytes "%PDF". That shows the attachment is the converted report, not the Word file or an empty placeholder.

There are edge cases to keep in mind. Real templates often split a placeholder across several runs. My template keeps it in one run on purpose, so the test pins down the mapping and not run merging. The template is written fresh in each run under a new template id, so repeated test runs don't collide. The PDF check depends on whatever conversion the environment provides, and I still need to confirm the test host has it.

In short, the test should pin down four things: the mapped field is filled from the execution on every call, the output is a valid Word document, the project report writes a file, and the queued report mail points at a real PDF.